In the attendance settings dialog (출입 설정), the voice and kiosk dropdowns come up with nothing in them. A chosen voice file path is also lost when the dialog is reopened. The list still shows "file" as the choice, but the path box is blank. Settings such as a renamed 입장 label and a custom entry sound should survive a save and reopen. The kiosk options should show sensible defaults, because the kiosk reads these values.

Right now the form's load fills lvConfig and calls update_info, but nothing ever puts items into cboVoiceIn and the other voice combos, or into the keypad and background combos. So fnSetKey has no key to match. In update_info, a non-numeric stored voice value sets the combo to -1 but never writes the path back into txtVoiceIn and the other voice path boxes. I'll fill the combos in a separate routine that runs before update_info, so the stored keys have entries to land on. The keys need to be the values the kiosk reads. For voices that is 0 for none (saved as ""), 1 for the bundled sound and -1 for a custom file. Backgrounds use 1–5, 8 and 9, and 0 for the gym's own image. Keypad align defaults to 가운데 (key 2). Each of the six voice branches also has to restore its path text. The empty-value case still leaves the combo at its default.

The test opens the form, sets txtAttendInName to "들어옴", picks -1 for the entry voice with a path, and clicks OK. It then reopens the form and checks that the name, the -1 key and the path come back, and that cboKeypadAlign is 2. Finally it sets the values back to 입장 and the default voice so the shared test data stays clean.